The client's remote-object helper has no way to reach two server services that client code now needs. One is the server's greeting check, which the application's command handler calls. The other is the Asia Online machine translation manager, which the new machine translation options and work-unit screens need. Callers should get typed proxies for both from the helper, the same way they get the CAL or ELM server proxies. They should not have to build remote-object names themselves.

The helper's private `get<T>` asks `factory.GetRemoteObject<T>` for an object named `typeof(T).Name.Substring(1)`. That is the contract name without its leading "I". This works for `IRentaZoServerCALManager`, `IELMServer` and `IServerProjectManager`. Authorization is the exception and goes through `factory.GetAuthorizationManager`. Every public accessor is a one-line expression that takes `serverUrl` and a `RemotingGuiBehavior` defaulting to `Default`. The new accessors should follow that shape.

The Asia Online manager fits the convention. `IServerAsiaOnlineManager` would resolve to "ServerAsiaOnlineManager", so a plain `get<T>` accessor is enough. I still need to confirm the server registers it under exactly that name. The greeting check does not fit. Its contract is `IHelloGatewayWcf`, and the convention would look it up as "HelloGatewayWcf". The server, however, publishes it as "Greetings". I could rename the contract or add a name-mapping hook inside `get<T>`. Either would touch shared code for a single exception. Instead, that one accessor calls `factory.GetRemoteObject` directly with the literal "Greetings". A doc comment will say why it departs from the pattern, so nobody "fixes" it back to `get<T>`.

The callers still need to be wired to these accessors: the command handler's greeting check, and probably the Asia Online options form. The work-unit listing uses `ClientWorkUnitManager` instead. A test should pin down the object name each accessor requests: "Greetings" for the greeting check and "ServerAsiaOnlineManager" for the manager. It should also check that `guiBehavior` is passed through unchanged.